In Demo mode the setup wizard doesn't hold together. When Add Organization is opened after the Demo's simulated Google sign-in, the wizard treats the user as signed out and starts at the welcome step instead of the Organizations step. The Terms and Conditions step also runs the real Owner acknowledgement flow, which a Demo can't complete and shouldn't trigger. The Demo should count as signed in and show the session's email. Its terms step should display the current terms with a clear disclaimer that nothing is sent and that the walkthrough counts as accepted, so a demo can run end to end.

The FirstLaunchWindow constructor treats setup as already signed in only when the identity has a CurrentUser and an authenticated session is passed in. If either is missing, it starts unsigned at the welcome step. In that signed-in branch it reads the email from authenticatedIdentity.CurrentUser.Email, sets the "Signed in as" status, and in additional-organization mode skips ahead to the organizations step. The Demo's simulated sign-in produces a session but no current user. So the Demo always fails this check, and Add Organization from a signed-in Demo falls back to the unsigned welcome path.

The narrowest fix is to relax the condition only while DemoIsolationGate.IsActive. I'll accept either a current user or an active Demo, and still require the session. Outside the Demo the rule stays exactly as it is. I could try to fake a CurrentUser on the Demo identity instead, but that pushes Demo state into the identity service, which other code probably reads. A gate check here is contained. The email then has to come from somewhere else when there is no user, so I'll fall back from CurrentUser?.Email to authenticatedSession.User.Email. The null-conditional also keeps the non-Demo path from dereferencing a null user. That path can't hit one anyway, because of the condition.

Step 4 currently always renders CreateTermsStep. That step is built around an organization Owner acknowledging the terms and the notification that goes with it, none of which makes sense in a Demo. I'll branch on the gate in the step switch, the same way step 0 already picks the branding step for the Demo. I'll add a Demo terms step that reuses the same title and customer-facing description and fetches the current terms through WorkspaceAuditApiClient.GetCurrentTermsAsync. It shows the title, version and body, plus an orange disclaimer that this is not the current production T&C and that no email, cloud acknowledgement or owner notification is sent. A green line says the terms are accepted for this walkthrough. The fetch runs every time the step is rendered and rendering waits for it. I'll note that in a comment so the blocking wait is visible to whoever touches it next.

Other pieces have to move with this. Step validation needs a Demo branch: branding requires a name, leaving step 0 refreshes the simulated cloud session, and the other Demo steps pass without checks. Otherwise the real terms-acknowledgement check would still block Next on step 4. The identity map step also needs Demo variants for configuring and loading storage status against the simulated Shared Drive, since it would otherwise open Google.

Edge cases: if the Demo gate is active but no session is passed, setup must still start unsigned, so the session requirement stays. If a Demo identity does carry a CurrentUser, its email should win over the session's. In additional-organization mode the existing ids still need recording so newly added ones can be told apart, and relaxing the condition leaves that untouched.

Tests should pin two flows. The first is a full Demo setup run: branding refuses an empty name with the "Enter the primary organization or application name." message, Next walks through every step to "Finish setup", and finishing lands on the main window showing the entered name. The second is Add Organization from the signed-in Demo: the wizard opens on the Organizations step rather than welcome, and a new organization reaches the page. It would also be worth asserting that the terms step in Demo shows the disclaimer text instead of the Owner acknowledgement controls.